On FormEvrimTempTablosu, several actions do nothing. Releasing the mouse over the list grid has no effect, and the context menu items for saving the list, saving as PDF, posting to accounting, and opening the related accounting voucher do nothing when clicked. They should run their handlers.

In its designer initialization, FormEvrimTempTablosu sets the client size and name and wires muhasebeFişiSilToolStripMenuItem.Click. The handler methods gridViewliste_MouseUp, listeyiKaydetToolStripMenuItem_Click, kaydetPdfToolStripMenuItem_Click, muhasebeleştirToolStripMenuItem_Click and ilgiliMuhasebeFişiToolStripMenuItem_Click are probably already defined in the form's code-behind, but nothing subscribes them to their events. So the grid's mouse-up and those four menu items are silent. The same gap appears across other forms: FormLantekIsTakibi, FormCrmGorusmeAksiyon, FormBankaFisYeni, FormHizliSatisBarkod and FormDemirBasYeni are getting their Click, Load, FocusedRowChanged and similar subscriptions back too.

I will add the subscriptions at the end of InitializeComponent, next to the existing muhasebeFişiSil line. That follows the explicit `+=` style this file already uses, rather than moving the wiring into the constructor or relying on the designer. I still need to check that each handler exists with the right signature, and that none of these events is subscribed anywhere else, because a second subscription would make a handler run twice. Tests should confirm that each menu item and the grid's mouse-up reach their handlers exactly once.